The test suite names its classes after the numbered parts they were first written for, such as Part014Class, Part014EventTests, Part035Db, Part037Data, Part055SupportTests and Part057Student. These names say nothing about what the classes hold or test. Helpers are also shared across files, so readers have to look up what "Part035Db" means before they can follow a gallery or support test. Every part-numbered test class and helper should get a name that says what it covers or provides. Behaviour and test results must stay the same, and every cross-file reference must still compile.

In this file the helper Part014Class builds a class, a section in branch 1 and a teacher, each tagged with a random eight-character suffix, and removes them on Dispose. The test classes are Part014EventTests, Part014LiveClassTests, Part014OnlineTestTests and Part014GalleryTests. The gallery and homework tests borrow Part035Db.Png as a picture to upload and compare, and Part057Student as a student whose parent signs in. None of these names tells a reader what is behind them. You have to open another file to learn that Part035Db is a bag of unique names plus a PNG, or that Part057Student is a student in a branch and class of its own.

I will rename by role. Part014Class becomes ClassWithTeacher, because the fact that matters to its callers is that it brings its own teacher along with a class and section. The test classes become EventTests, LiveClassTests, OnlineTestSetQuestionTests and GalleryTests. The online test one follows the page it drives, OnlineTestSetQuestion.aspx, so it won't be confused with other online test coverage. Part035Db becomes FrontDeskDb and Part035Student becomes FrontDeskStudent. Part037Data becomes ClassroomData, Part055SupportTests becomes SupportTests, and Part057Student becomes OwnBranchStudent.

I considered keeping the part numbers as a prefix and adding a description, something like Part014GalleryTests_Gallery. That keeps the history but makes names longer, and it keeps the thing that confuses readers. I also considered collapsing the shared helpers into one common fixture file. That is more than a rename, and it risks changing setup or cleanup order. A pure rename keeps every Insert, every Dispose and every assertion exactly as it is, and the compiler catches any reference I miss.

A few edge cases need a look. Strings like "P014 Gallery", "p014" file names, "P35 Class" and the 'P35' short names are data values and not identifiers. I leave them alone so that any cleanup or LIKE query that matches on them keeps working. Method names inside Part037's tests carry a Part037Assignment_ prefix, and I drop it to Assignment_ so they read with their new class. Part014Class is internal and sealed, while Part037Data is public because xUnit's IClassFixture needs it. I keep the visibility as it is. I also have to make sure no new name collides with an existing type in the Tests namespace. GalleryTests, VehicleTests and EventTests are generic enough that a clash is possible, so I'll check them across the whole project before settling.

Beyond this file, every use of Part035Db.Png has to change: in the assignment tests, the support tests, and probably other files I haven't opened yet. The same goes for Part057Student, and the class that defines it has to be renamed as well. The xml summaries that mention "037_part's tests" or "035_part's tests" are worth a look too. I can leave the wording for now, since it describes where the data came from, but a later pass may tidy it. A project-wide search for "Part0" after the edit should come back empty, apart from string literals.

For testing, nothing new is needed, because behaviour is unchanged. The real check is that the project builds and that the same number of facts is discovered and passing as before. If a filter in a CI script or a runsettings file selects tests by the old class names, it would silently run nothing after the rename, so I need to search for any filter that uses "Part0".